The layer catalogue only offers a generic "Vector Layer" entry. The vector data sets on disk, such as the sample "Roads", do not show up under their own names, so a user cannot add them to a map the way terrain groups can be added. Each vector data set in the configured vector folder should appear in the catalogue by its name and be served by the vector layer plugin. Added to a map, it should draw with its descriptor's default style, so the sample roads appear in red without any further setup.

Today the catalogue test expects a descriptor called "Vector Layer" next to "Radio Layer". Raster terrain works differently: the sample's terrain group is its own catalogue entry with `LibLayerPlugins.RasterLayer` as its implementor. Vector data probably has only one generic descriptor, with nothing tying it to the data sets that `VectorDataManager` knows about. So "Roads" cannot be passed to `CreateAndAddLayerToMap`. I think the root cause is that `MapLayersManager.PopulateLayerManager` walks the raster groups but never asks the vector side for its names. That needs checking in the populate code.

I want vector data to follow the raster model: one descriptor per name returned by `VectorDataManager.Instance.GetVectorDataNames()`, with `LibLayerPlugins.VectorLayer` as the implementor. The obvious alternative is to keep the generic "Vector Layer" entry and choose the data set after the layer exists. I reject it because a map gets its layers by catalogue name, and a layer that has no data until someone configures it can't draw anything sensible. For the same reason the generic entry should go, which is why the test no longer asserts it. `VectorLayer` probably has to learn to take its data set and a default style from the descriptor instead of from some separate setup step. Anything else that looks up "Vector Layer" by name also needs a look.

Test setup is the tricky part. The vector folder comes from the `VectorData.Folder` main setting, and the shipped MainSettings place it beside the terrain. The tests point at their own sample data, so setup has to set that key to the sample's `Vector` folder before the catalogue is populated. `VectorDataManager` is a singleton that outlives a single test, so I only call `Scan` when "Roads" is not already known. That avoids rescanning, or registering the names twice, when tests share a process. Populate also has to run after the scan, or "Roads" won't be in the catalogue yet.

The new test is the end-to-end check. After populating, the "Roads" descriptor must name `LibLayerPlugins.VectorLayer`. On a 200×150 map centred on 40, −75 at zoom 4, adding "Roads" must return a layer. More than 100 pixels must be strongly red (R above 200, G and B below 60), since the default style should draw the two sample lines in red. A count like that catches a layer that is added but draws nothing, and also one drawn in some other colour.

Both tests now count pixels, so I'm moving the counting into a shared `CountPixels` helper that takes a colour predicate. The terrain test then counts every pixel rather than every fifth one in each direction. Its threshold becomes 9/10 of `map.Width * map.Height`, and the message reports pixels instead of samples. Thin road lines could slip through a sparse sample grid, so a full scan is the better fit for both checks.